The tests and the interactive command loop can only tap and click. They cannot type into inputs, drag sliders or pick list items the way a player would. Tests instead poke component values directly and call handlers by hand. That skips the real UI wiring, so broken change handlers go unnoticed. Give both a way to set those controls by name.

Right now the hand-over test reaches into the popup with GetComponentInChildren<UIInput>() and writes value. The font test sets sliders[0] and calls config.OnFontSizeChange, then sets sliders[1] and calls OnFontIntervalChange itself. That proves the handlers work, but not that moving a slider triggers them. In the example setup the sliders have no onChange wiring at all, and neither does the debug chapter list. I'll add a public Set(string) to Example.Program, taking "NAME VALUE", and expose it as a "set" command in the loop. It finds the newest active UIInput, UISlider or UIPopupList with that name.

I resolve targets by name rather than by component index, so tests read like the command line. The order of GetComponentsInChildren<UISlider> is fragile anyway. Slider values parse with the invariant culture. A popup value must already be one of its items. An unknown name returns false, so tests can assert true on the result. The wiring has to change too. The sliders get onChange delegates to the config handlers, and ChapterPopupList gets one to OnChangeChapter. Tests should pin down font size and interval after setting the sliders to 0 and 1. They should also check that picking cp1 and pressing FlagSet sets ps_cp1/1001.